The device browser refers to UI event IDs by names this event enum does not define. Examples are popup IDs for backup/restore, folder monitoring, viewing and playing files, downloads, uploads and sync-start results. Until the enum knows those names, the browser's code cannot compile against the shared events.

The enum in CalleVex.UI.Events currently ends with aliases such as PopupImageViewer and PopupVideoPlayer, which map onto existing members. The last of these is EasyGuideWidget_ShowStart = PopupEasyGuide. The device browser expects a set of event names that have no counterpart at all, so aliasing is not an option here. These names need their own distinct values. I plan to start them at TowebLoadingPanelInfo + 3 and let the rest count up from there. That offset probably avoids values already taken near TowebLoadingPanelInfo, but I still need to check that no existing member lands in that range. A collision would make switch statements on the enum ambiguous or fail to compile.

The same approach applies across the shared enums. The widget-ID enum gets new members that start at MainPopup + 1. The media-type enum gets only aliases, and the device-management enums get aliases plus a dozen new members. A test should assert that each new event value is unique within the enum, and that the existing values keep their numbers.